"Create/Update Prj Directory" currently just makes an empty project folder under the user's directory and opens it. It should also make the standard template subfolders inside it, named as set in the folder settings, so every project starts with the same layout.

Today, clicking btnUpdatePrjDirectory names the folder as the project id plus the name, stores that in ItDirId on prjma, creates the directory and launches explorer.exe on it. Nothing goes inside, so staff have to add the working folders by hand. The folder names already live in the folder settings, so the creation step should probably read them from there and build each subfolder under the new project directory. Hard-coding names in the button handler would drift from the settings. I still need to check how those settings are stored and loaded. The "Update" case matters too: when the directory already exists, making the subfolders has to leave alone any that are already there.

The P-6 test and its comment should pin this down. Besides the existing checks on ItDirId, the directory existing and the explorer log line, it should assert that Estimate, Proposals, Change Orders and Billing each exist under the project directory. Those are what I expect the default settings to be.